When a Surface is read back from JSON, its name comes out empty. The serialized key is "Name", but the constructor parameter is called surfaceName, so Json.NET never matches them. Retrieved surfaces should keep the name they were saved with.

The Surface constructor marked with JsonConstructor takes its values from JSON keys that match the parameter names, and the existing comment says so. The surface's name is probably serialized under "Name", probably from a Name property, but the parameter is called surfaceName. Json.NET finds no "surfaceName" key and passes null, so every surface deserialized this way loses its name. I could rename the parameter to name. I would rather put JsonProperty("Name") on the parameter, because that makes the binding explicit and keeps it correct if the parameter is renamed later.

I also need to update the comment so it says that surfaceName binds through the attribute. The ContentType and SurfaceProperty notes stay as they are. A round-trip test should serialize a Surface with a known name, deserialize it, and assert that the name matches. It should also check that payloads already stored with a "Name" key deserialize correctly.